Two names in the roulette mini-game controller mislead anyone reading it. The field that stores the randomly picked ball animation is named as if it counted clicks. The boolean parameter of `SetCurrentTime` is named and misspelled as a 60-second flag, but when it is true the round runs for 40 seconds. Please rename both so that each name says what the value really means. Behaviour must stay exactly the same. The point is to make the round-timing and animation code easier to maintain and less likely to be misread.

Right now the `CounterClicker` field gets `Random.Range(0, 3)` in two places: the automatic round start and the manual spin path. Each time, the value only picks which of three clips, "Ball", "Ball1" or "Ball2", plays on the `RotationWheelBall` Animator. Nothing counts, and no click is involved. I'll rename it `ballClipIndex`, because that is what it holds. I thought about merging the two duplicated if/else chains into a lookup by index. That would change the structure, though, and this job is only about names, so I'll leave the logic alone.

In `SetCurrentTime`, the parameter `IS60Scend` controls a branch that sets `time = 40` and `noMoreBetTime = 5`. The name promises 60 seconds and the body delivers 40, and a reader can't tell which is correct. I'll name it for what the code actually does, `is40Seconds`. I won't touch the numbers to fit the old name, because that would change gameplay timing. The parameter keeps the same position and the same type, so every caller compiles and behaves as before. The only exception would be a caller that uses a C# named argument. I should search the project for one, even though such a caller is probably unlikely.

Both names are private in practice. `ballClipIndex` is a private field. The parameter name lives only inside the method unless a named argument refers to it. Nothing else in the project should need to change, but I'll still grep for the old identifiers, including any reflection or string lookups. No test needs new assertions. At most, a check that the clip choice and the 40/5 timing values are unchanged would confirm it was a pure rename.